Document line price recalculation gives wrong results in two cases. With a negative unit amount, the net price is sign-flipped based on the gross price instead of the net price. Changing the other-unit coefficient also works from a stale "amount before set" value. Both should compute consistently.

In the branch that rounds prp_Price_WithoutVAT and then handles a negative prp_Amount_Unit, the guard for negating the net price checks prp_Price_WithVAT > 0. The price being negated is prp_Price_WithoutVAT, so the test should use that value. As written, a net price that is already negative while the gross price is positive gets flipped back to positive. A positive net price next to a non-positive gross price is left positive. The fix is to make the guard test the value it changes, which keeps the operation idempotent.

In the set_UnitOther_Coefficient case, lc_Amount_Unit_BeforeSet is never assigned, so any later logic that compares against it probably reads a default or leftover value. I will capture prp_Amount_Unit at the start of that case, the same way the other setters probably do; I should confirm that. Tests should cover a negative-amount line with mixed-sign prices, and a coefficient change where the unit amount differs from the previous value.